The test comments across the game's test suite point to private labels that no reader can resolve: job numbers such as "J29", "J35" and "J4", and issue numbers such as "issue 16" and "issue 12". These refer to a planning list that lives outside the code, so a reader opening EventTests or StoreDayTests learns nothing from them and can be misled as the list changes. The comments should describe, in words alone, what each test covers, so the tests explain themselves. Test names and test behaviour must stay the same.

Right now many test comments open with a tag before the real description. In EventTests the class summary says "Jobs of events and progress (issue 16)". Each test comment starts with a job number: J35 for sharing from the store view, J34 for the mini-games, J32 for the story loan, J33 for 白小姐 and the festival ticket, J31 for the ending, the store project and chapter 5's trip, J30 for the station trip, and J29 for the fairs. Other test files do the same. StoreDayTests uses separator lines made of dashes and a job number. UploadTests, OfficeTests and TitleTests have summaries that start with "J3:", "J4:", "J38:" and similar.

These tags index a planning document that the code does not carry. Someone who reads the tests without that list gets only opaque codes. Several comments also share one tag for unrelated subjects. J29 is on the story fair, the free fair, the blueprint and textbook prizes and the opponents tab. J31 is on the ending, the store project and the chapter 5 trip. In those places the tag no longer tells one test from another, so it adds noise and no meaning.

The simplest fix is to drop the tag and keep the sentence after it, capitalising its first word. When two tests share a tag and the tag was doing the work of telling them apart, the qualifier has to become words. So "J31 ending:" becomes "The ending:", "J31 store project:" becomes "The store project:", "J29 story fair:" becomes "The story fair:" and "J29 free fair:" becomes "The free fair:". In StoreDayTests a separator holds nothing but the number, so plain deletion would leave an empty rule of dashes. I will replace each number with the subject its section covers, using the class summary for the wording: the clock and the night, the morning order and its truck, visitors paying, the day's report, the visitor quests, and the guide. "J9 (free mode)" becomes the morning order and its truck, followed by "(free mode)". I could instead write a legend that maps each J number to its meaning, but that keeps the outside index alive and would need upkeep whenever the plan changes. Words in place need no key.

There are a few edge cases. Some tags carry two numbers, such as "J3, J4:" in TitleTests, and the whole prefix goes. Some comments are multi-line summaries with the tag on the first line, such as the screen-mode summary in TitleTests, and only that first line changes. I leave the Chinese names in comments (白小姐, 小马哥, 团队出差, 人气图纸) as they are. They name things in the game and are not tracking tags. I check that each edited comment still reads as a sentence once its tag is gone.

The same cleanup has to reach every test file that uses these tags, including the ones I have not listed above. I will search the test sources for "J" followed by digits, and for "issue" followed by a number, inside comments. That way no reference is left behind, and I avoid touching identifiers or string literals that happen to match.

Only comments change, so no new test is called for. The suite should compile and pass exactly as before, with the same test method names and the same assertions. A final search for the tag pattern across the test sources should find nothing. That search is the closest thing to a check that the cleanup is complete.